Nearly every journey test repeats the same long chain of scripted UI calls to start a new game: title screen, world settings, character and guild creation, skipping tutorials, and building a first location. The copies differ only in small waits and button indices. This makes them hard to read and easy to let drift apart. I want one shared way to start a game and build a location, used by all of these tests.

Today the dungeon results test runs a hand-written script through GameRun.Run. It presses to start, loads save slot 0, confirms world settings, randomizes and confirms the character and then the guild, and waits a second. It then presses map location 1 and upgrades it, waits two seconds, skips tutorials, and only then opens the overview and the dungeon. The same opening is copied into the equipment, roster, inventory, upgrader, shrine, chessboard and dungeon-run tests. Those copies vary in the waits ("frames 2" against "seconds 1"), in whether the character name is randomized, in where the tutorial skip falls, and in which map and window button index is used.

I'll add GameRun.NewGame, which takes optional wait steps and world-setting commands, and GameRun.BuildLocation, which takes a map index, an optional window index and a wait. Every test will call these two. Here I pass "frames 2" and "seconds 1" to NewGame so the timing stays close to the old script, then build location 1. The tutorial skip probably now happens inside the helpers rather than just before the overview call, so the overview and dungeon steps still need checking. The screen capture after 150 seconds should still match.